The MouseLook script writes `base.transform` and `base.GetComponent<Rigidbody>()` throughout. That prefix is noise, because the class does not hide those members. It makes a short script harder to read and unlike normal Unity code. I want the script cleaned up to plain member access, with no change in how yaw, pitch clamping or rigidbody rotation freezing behave in any axis mode.

Today the script reaches every inherited member through an explicit `base.` qualifier. In MouseXAndY mode it reads `base.transform.localEulerAngles.y` and adds the scaled "Mouse X" axis to get the yaw. It accumulates and clamps `rotationY` between `minimumY` and `maximumY`, then writes the negated pitch back. MouseX mode calls `base.transform.Rotate`. The remaining mode sets only pitch and keeps the current yaw. `Start` looks up the Rigidbody through `base.GetComponent` twice and sets `freezeRotation`. None of these members are overridden or hidden in the class as far as I can tell, so `base.transform` and `transform` resolve to the same inherited members. Dropping the qualifier is purely cosmetic.

I am keeping this a mechanical cleanup and not reworking anything else. I could cache the component lookup in `Start` into a local variable, but that goes beyond tidying the notation. The clamping logic and the sign of the pitch also stay exactly as they are. Another script in the project, RoumerWalk, gets similar tidying: its `Agent` field goes from the fully qualified `UnityEngine.NavMeshAgent` to plain `NavMeshAgent`. That only compiles if the right namespace is imported in that file or the type resolves there, so I need to check that. For a test, the observable behaviour should be identical. Rotation in all three axis modes, the pitch clamp at `minimumY`/`maximumY`, and `freezeRotation` being set when a Rigidbody is present should all match what happens now.